The AI character misbehaves in three ways. Its pathfinding breaks when the target block sits directly on top of a block it can reach, so it never gets there. A stop command does not fully halt it, because the step in progress keeps moving it. And isAutoMoving reads false partway through a multi-step route. The AI should reach stacked targets, freeze on stop, and report that it is moving until the route ends.

Both pathfinding loops in AICharacterController end the search when AreBlocksOnSameXZ-style matching finds current under endBlock, then walk cameFrom back from endBlock to startBlock. But endBlock was never expanded, so it has no entry in cameFrom. The trace back then fails for a block stacked on a joined block. Before tracing, I'll record endBlock's predecessor as current's predecessor, or startBlock when current is the start itself. That puts endBlock in place of the block underneath without another search step. The same fix goes into CustomCharacterController, and a test should click a block moved onto a joined block and expect the player to end on it.

The waypoint loops use yield return StartCoroutine(MoveToPositionCoroutine(...)). That starts an independent coroutine, so stopping the outer route probably leaves the current leg running. Yielding the iterator directly nests it inside the outer coroutine, so stopping the outer one stops both. The test records player and AI positions at "press stop" and expects them unchanged a second later. Separately, the movement-finish branch that only resets the animation, probably the non-final case, also clears isAutoMoving. That makes the AI look idle between legs, so I'm removing that reset there. A test should check isAutoMoving is still true about 0.25s into an AI move and that the done count still increments once per move.